Finding a menu item by its path does not work today: the toolbar, the shortcut box and ESHideShowForm all need to look up a system node from its path, but only the name-to-tree-node hash is filled while the menu tree is built. Path lookups should find the items that were placed in the tree.

While the menu tree is built, each node goes through InsertTreeNode, and only then is tree_node_hash filled, keyed by the node's name. If the parent is missing or the name is a duplicate, the exception is swallowed silently. The item then stays out of the tree but is still handed to the menu builders below. Nothing maps a path to the es_node itself. The toolbar, the shortcut box and ESHideShowForm need that mapping, so I am filling system_node_hash with es_node.path → es_node in the same place.

I am putting the add inside the same try, after tree_node_hash.Add, so both hashes hold only nodes that made it into the tree. A rejected node is left out of both. A duplicate path also throws and is swallowed, and so is a duplicate name. There is one ordering risk. If tree_node_hash.Add throws on a duplicate name, the path entry is skipped, even though the node may already sit in the tree. That case probably needs a look.

I still need to check that system_node_hash is declared and cleared wherever tree_node_hash is reset, so a rebuilt menu does not throw on stale keys. A test should load a menu, look up a known path and get back its node. It should also show that an item whose parent is missing cannot be found.